Battle replays show wrong results when the local player is the defender. If a battle has no rounds, the camps end up in a different final state than the same battle reaches after a full replay. In turns of type 4 and 5, which damage both sides, the two damage values land on the wrong health bars. Both paths of the replay should agree on the final camp state, and both-sides damage should always hit the correct bars, whichever side the viewer is on.

There are two ways the camp display ends in `BattleUI`. When `_fightingScript.Rounds` is empty, the coroutine shows every defender camp with plain `_fightingScript.IsWin` and exits. When the scripted rounds run out (`textIdx >= listScripts.Count`), it calls `Show` with `(IsWin && IsAttacker) || (!IsWin && !IsAttacker)`. The two differ whenever `IsAttacker` is false. A defender who watches a battle with no rounds therefore sees a different final camp state than after a full replay. I will use the same expression in the no-rounds branch so the result no longer depends on which path runs. In the end-of-script branch I only rename the local and reword its comment. The expression stays as it is.

In the type 4/5 branch, field 38 is attacker damage and field 39 is defender damage. The code currently maps the attacker to `leftPlayer` only when `IsAttacker` is true and otherwise swaps the sides. From the defender's view, that puts each value on the wrong bar. The fix assumes the left bar always shows the attacker. Before relying on that, I still need to check how the players are placed on the left and right and how other turn types route their damage, so that this branch stays consistent with them.

Tests should cover both values of `IsAttacker` combined with both values of `IsWin`. The no-rounds path and the full-replay path must produce the same camp state. In type 4 and 5 turns, `turn[38]` must land on `leftPlayer` and `turn[39]` on `rightPlayer` in every case.